The auth module's page hook-up and master-page check contain needless string conversions: lowercasing an already-lowercase literal and calling ToString on a value that is already a string. Clean these up so the intent reads plainly without changing which pages get the PreRenderComplete handler.

When a page is present, the module compares currentUrl.ToLower() with "~/errormessage.aspx".ToLower(). Lowercasing that literal does nothing, since it is already lowercase. Later, masterName is taken from page.MasterPageFile.ToString(). MasterPageFile is already a string, so ToString only adds noise. It also changes nothing if the value were null, because LastIndexOf would throw on the next line anyway. That branch runs only when page.Master is non-null, so MasterPageFile is probably set there.

Dropping currentUrl.ToLower() is the risky part. It makes the comparison case-sensitive, so a request for "~/ErrorMessage.aspx" would then get the handler attached. It is only fine if currentUrl is already lowercased where it is assigned. I still need to check that. If it is not, I should keep a case-insensitive comparison, for example string.Equals with OrdinalIgnoreCase. A test should request the error page with mixed-case casing and confirm CurrentPage_PreRenderComplete is not wired. It should also confirm that "MasterPage.Master" detection still works.